Some event broker plug-in tests build Active Directory agents against a local address that has no directory server. These cases are unreliable and depend on real System.DirectoryServices behaviour. The AD-based agent cases should be dropped so the plug-in test suites stay dependable without a live directory.

This theory builds an extended configuration element for each agent kind and checks which exception comes back when the host is unreachable. "AD" is one of the InlineData kinds. It goes through ADAgentConfigurationToXmlAdapter with a loopback server, cn=admin credentials and AuthenticationTypes.None, and expects NotImplementedException. That outcome depends on how the System.DirectoryServices path behaves rather than on our plug-in code. The same pattern shows up in the check test, where ADChanges and ADSyncChanges expect MissingMethodException. Those cases are going too, and that test collapses to the OpenLDAP agent only. The host setup for both the endpoint and web domains now also copies ActiveDirectory.Stubs.dll, so AD behaviour probably comes from stubs elsewhere.

Here I drop the "AD" InlineData row and its switch case together. Removing only one of them would leave either an untested case or a row that falls through the switch. FIM, OpenLDAP and SQLServer stay as they are, each keeping its expected exception type. I still need to check whether any using directives or references that only the AD case needed can now go.